Two browser tests change the shared test site's content and then put it back by rebuilding it by hand. The favicon test regenerates the icon bytes and the refresh test retypes the second page's HTML. If those hand-written values ever differ from what the site was set up with, later tests quietly see different content. Each test should restore exactly the bytes it found.

ReadyPageShowsAddressTitleAndFavicon removes "/favicon.ico" from Site.Bodies, passing Nothing as the out argument so the removed bytes are thrown away. Afterwards it writes back a fresh Favicon() result. The back/forward/refresh test overwrites "/second.html" with a different title. It then restores it with a hard-coded "<html><head><title>Second Page</title></head></html>" string. Both restorations assume they match the fixture's initial setup. If the fixture's markup or icon generation changes, or Favicon() is not deterministic, the shared Site is left altered. Tests that run afterwards, in whatever order, then get different content.

The fix is to capture what was there before mutating it. For the favicon, TryRemove's out parameter already hands back the removed value, so I put it in a local Byte() and assign that back. For the second page I read Site.Bodies("/second.html") into a local before overwriting it and write that back at the end. This beats keeping the literals in step by hand, because the test no longer needs to know the fixture's content. One edge case remains: if an assertion fails before the restore, the body stays changed. Try/Finally would cover that, but this change only addresses fidelity of the restore.